The platform events for screen resolution and orientation changes are exposed on WasmCommonEvents under doubled names, OnOnScreenResolutionChanged and OnOnOrientationChanged, with delegate types that carry the same stutter. Every subscriber has to write the awkward "OnOn" form, and it clashes with neighbours such as OnKeyDown and OnMouseWheel. The events should be named OnScreenResolutionChanged and OnOrientationChanged, with delegate types to match, so the public surface reads consistently. Callers, including tests, must subscribe under the new names. The events should still fire with the same arguments.

WasmCommonEvents declares OnOnScreenResolutionChangedDelegate with its event OnOnScreenResolutionChanged, and OnOnOrientationChangedDelegate with OnOnOrientationChanged. The entry points on_screen_resolution_changed and on_orientation_changed invoke those events. The orientation entry point casts the int to BELRAVELImportCommon.ScreenOrientation without a range check. The doubled "On" looks like a naming slip: every other event follows the "On" + verb pattern, such as OnKeyDown, OnMouseDown and OnMouseWheel, so these two are the outliers.

I'm renaming both the events and the delegate types. Renaming only the events would leave the OnOn stutter in the delegate types that subscribers declare, as the test does. The class is declared in more than one file, so each declaration and each Invoke call site has to be updated together, or the build breaks. I'm not adding forwarding aliases under the old names. The class is internal, so callers are probably confined to this codebase and can be updated directly. Other files that subscribe still need a search for "OnOn". While I'm in the wheel handler, the lambda parameter nc in the OnUnhandledPointerWheelChanged invocation loop reads poorly, so I'm renaming it to handler. The Any/try logic stays as it is.

InputGuiPlatformEventTests, in the test that subscribes to key, mouse down, wheel, orientation, resolution and the authoring-runtime initialisation, has to declare its locals with the new delegate types. It must subscribe and unsubscribe through the new event names. Its expected list stays identical, including "turn Portrait" and "size 1920x1080". That pins down that the rename changes only names, not dispatch order or arguments. The finally block must use the same names so that handlers don't leak into other tests.